On the score-conversion bill, both entry grids (gifts and coupons) are locked when the form loads, so an existing bill opened for editing cannot be changed until someone toggles the direction back and forth. The form also crashes in a few places when a row has no value. Clearing a material, or leaving a coupon row without a coupon, throws null-reference errors. Saving with an empty coupon or no member card fails with an exception instead of a readable message. The grid that matches the current direction should be editable on load, and these empty cases should be handled cleanly.

Right now AfterBindData sets both FEntity and FConvertCouponEntity to Enabled = false unconditionally. The comment there says only a direction change in SetEntityEnable opens one of them. That works for a brand-new bill where the user picks a direction. But when an existing bill is loaded, FDirectionId already has a value and nothing ever fires the change, so both grids stay locked. The fix I want is to read FDirectionId at bind time, cast it to ScoreConvertType the same way the direction logic does, and enable FEntity for ScoreToGift and FConvertCouponEntity for ScoreToCoupon. I'm doing it here rather than calling SetEntityEnable from AfterBindData, because that method probably does more than toggle enablement, and it may clear or reset rows on a direction change. I still need to check that. An empty direction converts to 0, and the Convert.ToInt16 call probably needs a look if the value can be null. Presumably 0 matches neither enum member, so both grids stay disabled, which is the old behaviour.

In DataChanged for FMATERIALID, the code checks that the guest and guest card are set. It then casts the row's FMaterialID to DynamicObject and indexes "Id". When the user clears the material, that value is null and the indexer throws. I'll add the row's FMaterialID to the existing guard so clearing simply skips the price lookup. The coupon score helper has the same shape: it indexes FCouponId's "Id" for the row to build the FCONSUMESCORE query. I'll return early when the coupon is null, leaving FConsumeScore as it was rather than forcing 0.

The save validation loop reads dObj["CouponId"] only after it has already used CouponId_Id and guest["GuestID_Id"]. A missing coupon or missing guest then fails deep inside the count lookup or a later dereference. I'll read the coupon first, and when it or guest is null, cancel the operation and show a per-row message with the 1-based row number. Then I'll continue to the next row instead of breaking, so every bad row gets reported in one pass. The Convert.ToInt16 on CouponQty stays as it is. That overflow is a separate issue and outside this change.

To test: open a saved bill of each direction and confirm that only the matching grid is editable. Clear a material on a gift row and a coupon on a coupon row, and expect no exception. Save with a blank coupon row, and separately with no member card, and expect the save to be cancelled with the row-numbered message rather than a crash.